The test project repeats its fixtures: spatial-reference strings, point builders and shapefile-writing code are copied from file to file. Some panel tests also check things they shouldn't. The embedded map page test fails whenever a JavaScript function or message name in the page is renamed, and a paging test also asserts unrelated defaults of the POI data object. I want these tests to share one set of fixture helpers and to check only what matters. For the embedded map page, that means it exports correctly and still carries its API-key placeholder.

Right now the map page test in PanelTests exports bdMap.html through PathHelper.ExportResource and checks three things. It checks the ak=%apiKey% placeholder. It checks about twenty "function …" signatures such as replaceRecordLayer, searchPoi and collectSearchResults. It checks a dozen message strings such as 'LoadSearchPage' and action: 'saveDrawing'. The placeholder matters because the key is probably substituted into that text when the page is served. The signature and message lists only restate the page's current source. They break on any harmless rename and do not prove the panel and the page still talk to each other. I will drop both lists, keep the placeholder assertion, and rename the test to TheMapPageIsEmbeddedWithItsKeyPlaceholder so the name says what it checks.

The paging test ends with two checks on a fresh ShowPoiDto, HasCandidates being false and HasLocation being true. They have nothing to do with record paging, so I will remove them from that test. If those defaults matter, they belong in a test of their own, and I still need to check whether one exists.

The larger need is shared fixtures. Support currently holds Pt and Add next to the Ring and Gcs helpers, and other test files build NetTopologySuite features and .prj strings by hand. I plan to move that data-building into a separate static class that each test file imports alongside Support. Ring will then call its Pt through that class. PanelTests only needs the extra using static import. Support also carries the assembly-level attribute that disables xUnit parallelization. If I take it out of Support, I must confirm that it is declared somewhere else in the assembly. Otherwise the ArcObjects-based tests, which share one application instance, could start running in parallel.